The print-range screen code has a lot of leftover noise that makes it hard to read and maintain. Arrays are allocated and then thrown away on the next line. Local variables are assigned and then cleared without ever being used. The form's Load handler carries a no-inlining/no-optimization attribute for no stated reason. Some casts, parentheses and helper locals add nothing, and arrays are grown through a VB runtime helper. I want this tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same suppliers selected, the same record count, and the same tax columns.

The code works today but is cluttered with constructs that do nothing. When the range form is set up, each of `gudtCommandData`, `gudtチェックボックス項目Data`, `gudtラジオボックス項目Data` and `gudt項目Data` is first given a fresh array one element longer than the module's array. On the very next line it is replaced by the module's own array. The comment even says so. The fresh allocation is garbage from the moment it is made, so dropping it changes nothing, and the form still shares the same instances as the module. I am rewording the comment to say only that.

In `gFrmプリント範囲_TxtChg` and the got-focus handler, a local `frm` is read from `ModH0807MTAA_Main.gFrmプリント範囲` and then set to null without being used. The same pattern appears with `clsCommDB` in the PDF-cancelled branch. Setting a local to null has no effect on the shared field or on the object, so removing these locals has no side effect. The empty `switch` in `gFrmプリント範囲_TxtChg` stays, because it marks where the From/To and closing-day handling belongs. The `MethodImpl(NoInlining | NoOptimization)` attribute on `mFrmH0807MTA_Load` has no explanation in the code, and nothing in the handler depends on it. Without it the handler runs the same logic, only possibly optimized.

Several smaller items are mechanical. The cast of `GetTaxInfoList` to `IEnumerable<clsTAXMF.TaxInfo>` goes away. That means `var taxList` takes the method's declared return type instead. I still need to check that the sort-and-take-two code that follows compiles unchanged against that type, which is probably a list of `TaxInfo`. The triple parentheses around `txt店舗From.Enabled` go. `mdecRec_Cnt = new decimal(gSiire_Max)` becomes a plain assignment, which relies on an implicit widening to decimal. That holds if `gSiire_Max` is an integer type, which it very likely is.

For growing `gSiire_Item`, `Utils.CopyArray` copies the old contents into a new array of the requested length and accepts a null source. `Array.Resize` does the same: it allocates when the reference is null and keeps existing elements otherwise. I am choosing it over keeping the VB helper because it is the standard BCL form and needs no cast. Both call sites keep their sizes as they are: `intI + 1` in the closing-day-0 branch and `intOptionFlag + 1` in the other. The existing comment already explains why the first one sizes by the loop index.

The loop limit `loopTo` was computed once as `(int)(intMax - 1)`. Inlining `intMax - 1` into the condition means it is evaluated on every pass. That is only equivalent if `intMax` is not modified inside the loop, which I need to confirm. I also need to confirm that `intMax` is an int, so that dropping the cast does not change the comparison. When `intMax` is 0, both forms run zero iterations, and `gSiire_Max` ends up as `intOptionFlag + 1`, that is 0 if nothing was kept.

A regression test should check these outcomes. With closing day 0, every supplier in `dtbSiire` is kept, carrying the screen's start and end dates. With a specific closing day, only suppliers that pass `Fnc締日のチェック` are kept, in order. `gSiire_Max` and `mdecRec_Cnt` must equal the kept count, including 0. The range form's arrays must be reference-equal to the module's arrays. The CSV tax columns must still come from the rates valid on the end date, limited to two.